The swipe and pinch simulations each carry their own copy of the same frame loop. Each one begins the touch, moves it a sixth of the way per frame, ends it, and steps the engine every frame. If anyone changes the gesture's pacing or phase sequence in one copy, the other copy silently differs, and any new gesture would copy the loop a third time. I want the begin/move/end timing defined once and shared by both gestures. Their behaviour should stay exactly as it is today.

Right now the swipe and the pinch both declare `const int steps = 6` and loop `i` from 0 through `steps + 1`. Each multiplies its span by `Math.Min(i, steps)` and divides by `steps`, and picks `TouchPhase.Began` at `i == 0`, `Ended` once `i > steps`, and `Moved` in between. Only the body differs. The swipe sets one touch plus the mouse button, held until the phase is `Ended`. The pinch sets two mirrored touches whose half-spread runs from `from` to `to`, and those two swap for "in". Both call `Engine.Step()` at the end of every frame. So the schedule is duplicated, and the only reason is that nothing owns it.

I'll pull the loop into one small static helper that takes a callback. For each frame it passes the fraction done, as a float, and the phase, then steps the engine itself. I prefer a callback over an enumerator of (fraction, phase) pairs. With an enumerator, each caller would have to remember `Engine.Step()`. With a callback, stepping stays inside the shared schedule. The `last` position or half-width each caller tracks just becomes a captured local that the lambda updates. The fraction is now computed as `(float)Math.Min(i, steps) / steps` and then multiplied, rather than multiplied first and divided after. That may shift rounding slightly, but the endpoints at 0 and 1 come out exact. The ending frame still repeats the final position with a zero delta, as before.

A test should pin down the frame count and the phase order: one `Began`, then `Moved` frames, then exactly one `Ended`. It should also check that the swipe's touch ends at start plus direction times length, with the mouse released only on the last frame. For the pinch, it should check that both touches finish `to` away from centre, in opposite directions. The test helpers that start a local HTTP listener are being folded into a shared helper alongside this, but that work doesn't touch these gestures.